In FindEnableSystemScore, the local that holds the result is named newAccountUpLvSet. That reads as if a new object is built, but the method only returns an existing row's Setting. Rename it so it plainly means "the row that matched," and change no behaviour.

Today FindEnableSystemScore starts newAccountUpLvSet as null. It walks _allLevels and takes item.Setting from the first entry whose Setting.ENABLE_SYSTEM contains the target, then breaks out of the loop. It returns the local, which is still null if nothing matched, and there is a separate guard for when _allLevels is null. Nothing is built, so the "new" prefix misleads. I'll call the local matchedSet, which fits the existing comment about returning the first match in table order. The same kind of cleanup is happening in nearby Utility classes: keyed2 becomes nestedKeyed, obj becomes settingObject or whole, and lowest becomes highest where the variable really tracks the greatest SCORE_START.

This is a rename only. The first-match-then-break order, the null result for no match, and the early guard on _allLevels all stay the same. The variable is local, so no callers change. If there is a test for this, it should check that the first matching row in table order is returned, that a target no row lists gives null, and that an unloaded table gives null. Those outcomes should be the same before and after the rename.